The UI tests do not exercise the real serial flow. To test a reply, they push a frame into the pty and then call the form's private receive handler by name. The request the program should send is never checked. The worker threads, the cross-thread UI updates and the message boxes are all skipped. Nothing checks that a dialog gives the port back when it closes. The forms now do their reading on workers, so this shortcut no longer matches how the program behaves. I want tests that act as the controller on the far end of the pty and drive the forms the way a user does.

Today the shared helpers offer one way to feed the program: `Reply`. It opens the form's own port through `SerialHelper.InitialSerialPort` if the port is closed. It writes the frame to the controller path through a `FileStream`. It polls up to 100 times at 20 ms for the bytes to arrive, then invokes `sPortRS485_DataReceived` by reflection. This tests the decoding and nothing else. The program now starts workers such as `thAutoTest` that send a request, wait for the answer and hand results to the UI thread. A test that calls a handler by name cannot see any of that, and it breaks whenever that private handler changes. The forms' namespace also moves to `PRIDENO.WinFormApp`, so the import has to follow `Frm_Main`.

I'd rather the tests hold the other end of the pty for the whole run as a `SerialPort` on `Controller`. Then a test can wait for the exact bytes the program sends and write the reply back. `Expect` reads everything available and matches the wanted request against the tail of what it has collected. Frames that come before it are passed over, which matters because the main form probably polls on its own timer and its frames will interleave. Each test starts with `Begin`, which rewrites config.ini with `isCheckPorts=0`, opens the controller end once and discards stale input. That way a leftover frame from a previous test cannot satisfy the next expectation.

Waiting has to keep the UI thread alive, because workers hand results over to it. `Until` loops on `Application.DoEvents` with short sleeps and fails after 5 seconds, naming what it was waiting for so a hang turns into a readable assertion. `Idle` uses it to wait until `thAutoTest` is no longer alive, like a user who waits before the next click. `Bytes` reuses `Frm_Main.HexStringToByteArray` so the request constants compare exactly as the program produces them.

Message boxes are modal, so they would stall a test. A WinForms timer ticks inside the modal loop on the thread that created it. Every 20 ms it finds open forms whose type is named `MessageBoxForm`, reads the private `msgbox_text` into `Said` and closes them. Tests can then assert on what the program told the user. The timer is `[ThreadStatic]` because it only ticks on the thread that created it, and the test runner may use more than one thread. That private field name is fragile and needs a look on the runtime we run under.

The serial events on the pty probably need help to fire, so the static constructor installs `SerialEvents.SerialEventsStandIn` before any port is touched. That class lives elsewhere and still has to be checked. For dialogs, `WithDialog` shows the dialog so its own Load runs, and it subscribes to `BackMainFormEventHandler` by reflection through the nested `BackMainForm` delegate type. On close it asserts that the event was raised and that `frmmain.sPortRS232` is closed. That is the hand-back that nothing checks today.

The other test files switch to this style. The main form gets a `WithMain` wrapper that calls `Form1_Load`. `Stop` disables `timerSendData` and also aborts `thWriteSpeedLimitState`. The tests should pin down the handshake, then the product-info request and the decoded version and serial labels. For dialogs they should cover a read and then a write of the cycle count, followed by the port coming back.